The signup activity, like several Home and Signup screens around it, carries small pieces of redundant code. Booleans are compared with true, a variable holds an object that is never read, a cast repeats a type the value already has, and there are extra parentheses and an allocation that is thrown away. These draw analyzer warnings and make the code harder to read. The wanted result is cleaner code with exactly the same runtime behaviour.

In the signup activity, FENTEFEN checks whether Account.fentefen exists by comparing the result of File.Exists to true, which adds nothing. The setup code assigns a new SignupCircle_ControlView to a local named circ, but nothing ever reads it. The comment already says the constructor starts the rotation by itself, so a bare constructor call keeps that side effect without a dead variable. When the avatar list is built, the result of FindViewById<LinearLayout> is cast to ViewGroup before AddView is called. LinearLayout is already a ViewGroup, so the cast changes nothing and can go.

The same cleanup is needed in the sibling files. The `welcome == true` and `model.FirstLogin == true` checks in Home become plain conditions. SetY((100)) loses its extra parentheses. An ObjectAnimator that is built with `new` and then probably overwritten before use becomes a plain declaration. I need to confirm it is assigned on every path before it is read, or the compiler will reject it. I'm staying with these semantics-preserving edits on purpose. I'm not touching naming such as FENTEFEN or the Thread.Sleep inside Task.Run, because those would change behaviour or go beyond a warning cleanup. Nothing here adds logic, so no new test is needed. A smoke check should show that the circle still rotates, that the avatar list still fills with its delayed animation, and that an existing account still fills in the name field.